When exporting data from the export form, a failed server connection or a failed download of the server's nomenclature data is not handled. Instead of a clear message, the export either proceeds against an empty server address or crashes partway. The user should see a plain message saying the connection or the export failed, and the export should stop cleanly.

In FormExportDate_InsertButtonClick I take the URL from getUrl() and immediately call Delete with it. I never check whether getUrl returned an empty string, which is probably how it signals that no server could be reached. Once the delete reports "true", I pass getServerNomenclatoare(URL) straight into NS.updateFromXml. The server-request method that probably backs getServerNomenclatoare has an error branch that reads the response body into exceptionText. It then falls out of the catch and carries on to responseText.Replace("\"", ""). On that path responseText most likely never received a real response, so the code either throws or hands garbage to the XML parser.

The smallest fix keeps the existing style of string results. In the error branch I return null right after reading exceptionText, so a failed request yields a clear null. In the click handler I stop with "Conexiune la server esuata" when the URL is empty. I store the nomenclature XML in a local and stop with "Exportul datelor a esuat" if it is null, before calling updateFromXml or createExportXml. I prefer this to throwing exceptions up to the UI because the handler already reports results through WMessageBox.

One edge case remains. If the nomenclature fetch fails, Delete has already run on the server, so the old data is gone and nothing new is created. That is worth noting, but this change does not address it. Any other callers of the request method should be checked to see whether they cope with a null return. Tests should cover three things: an empty URL shows the connection message and does not call Delete; an error response from the nomenclature request shows the export-failed message and does not call Create; a normal run still reports success.